The shared UI base class exposes misspelled helpers and a misspelled field: PlayClicSound, PlayDownAnimtionAndDestroy, PlayDownAnimtionAndHide and gameOjbet_Cache. Every panel inherits and repeats these typos. They should be spelled correctly so the code reads cleanly and is easier to search.

UIBase declares protected helpers named PlayClicSound, PlayDownAnimtionAndHide and PlayDownAnimtionAndDestroy, plus a cached GameObject field gameOjbet_Cache. Panels such as this other-user-data panel call PlayClicSound in their click handlers and PlayDownAnimtionAndDestroy in OnExit. The behaviour is fine. The names are simply misspelled, and each new panel copies the typo.

I'm renaming the members directly in UIBase to PlayClickSound, PlayDownAnimationAndHide, PlayDownAnimationAndDestroy and gameObject_Cache. I'm not adding correctly spelled wrappers beside the old names, because these are protected members used only by subclasses, so there is no outside API to keep stable. That means every subclass has to change at the same time. This includes this panel's OnClickChangeName, OnClickCopy and OnExit, plus the other panels that use these members. Otherwise compilation fails. A project-wide search for the old spellings should come back empty. The compiler catches any call site I miss. gameObject_Cache is not serialized, so renaming it should not affect any prefab data. A test only needs to confirm that the project builds and that the click sound and slide-down exit still behave as before.